The HID message parsing code carries redundant conversions: a numeric watch index is trimmed after being turned into text, and a caller value that is probably already a string gets converted again. Clean this up so the parsing reads plainly, with no change in behaviour.

When the parser fills in HIDDevMsg, it sets WatchID from index.ToString().Trim(). The index probably comes from a numeric conversion such as NumToBytes, which returns an int. An int's default string form never has leading or trailing whitespace, so the Trim does nothing. The name field, str2, is decoded from raw UTF-8 bytes and may have padding, so its Trim stays. When the parser builds a call record, CallerID is set from callerStr.ToString(). If callerStr is a string, that call just returns the same value. I am removing both redundant calls rather than adding more defensive handling, because neither one does any real work.

One edge case needs a look before I commit. If callerStr could ever be null, the old ToString() would throw there, and the new code would store null instead. I should confirm how callerStr is built. A test should check that WatchID equals the decimal text of the index and that CallerID equals the parsed caller text for a sample frame.